Screen readers and UI automation tools cannot work reliably with the ribbon's backstage view. If the backstage is closed, asking its accessible object for bounds throws instead of reporting an empty rectangle. While the backstage is open, its back button often reports empty or wrong bounds. The back button also exposes no default action, so assistive technology cannot close the backstage by invoking it. The backstage should report sensible bounds whether it is open or closed, and its back button should locate correctly and act like a click.

The backstage view's accessible Bounds reads this.BackStageViewControl and uses its Bounds without a null check. The existing comment admits the control can be null, and it is null when the backstage is closed, so a client querying bounds at that moment gets an exception. I'll return Rectangle.Empty in that case. That matches the convention elsewhere in this code: no visible element means empty bounds.

The back button has two related problems. Its element lookup only asks the Ribbon via GetRibbonElement, and its rect is always converted through Ribbon.RibbonContainer. When the backstage is open, the back button is probably drawn inside the backstage view's own dock area. In that case the ribbon lookup can miss the element, or convert its rect against the wrong control. So I'll first search view.DockArea.MainUIElement for an ApplicationMenuBackButtonUIElement when a view exists, and fall back to the ribbon otherwise. For the conversion I'll use the element's own Control, and the ribbon container only when there is no element. I prefer this to special-casing the backstage control, because the element already knows which control hosts it, so the conversion stays right wherever the button is drawn. The button also needs a DefaultAction, the close string from SR, and a DoDefaultAction that calls applicationMenu.ClosePopup(), mirroring what a click does.

Other accessibility work is landing at the same time, including dock-area children, ribbon tab bounds and menu item bounds. Tests should check several things. With the backstage closed, its bounds are empty and no exception is thrown. With it open, the back button's bounds equal its element rect mapped to the screen through the hosting control. Invoking the default action closes the backstage.